The main burner form's controls and fields have names like TDXO9pmJ5E, Ekm0G7NAme and h0x0vZma1l, which say nothing about what they hold. That makes the form logic hard to read and review. The tests in DiscBurner.Tests reach into the form by field name, so they repeat these strings too, and a reader cannot tell what an assertion is checking. The fields should get descriptive names that match their purpose: the compilation layout, the image path, the content list, the buttons, the menu items and the labels. The form must behave exactly as it does now, and the tests should read clearly.

Today the form code refers to its own fields by opaque names. The compilation layout is TDXO9pmJ5E, the loaded image path is d8Q0IKQ8VF, and the ListView is h0x0vZma1l. The add-files button is Ekm0G7NAme, and the context-menu items are tfI0YjKoLj, Wah0aPkKXa, RB701xqodN and MHm0UgN8B3. The intent can only be worked out from usage. For example, in OnContextMenuOpening, tfI0YjKoLj and RB701xqodN are hidden when row 0, the parent-folder row, is selected, so they must be the remove and open entries. After OpenImageFile_Click, Ekm0G7NAme is disabled and d8Q0IKQ8VF is set to dialog.FileName. Nothing about the names is unclear in a way that matters beyond readability.

I'll give every field a name based on what it does. That means compilationLayout, imagePath, contentList, btnAddFiles, btnAddFolder, btnOpenImage, btnRemove, btnBurn and cmbRecorders. It also means removeMenuItem, openMenuItem, addFilesMenuItem, removeAllMenuItem and pasteMenuItem, plus folderBrowserDialog, statusLabel, hintLabel and busyProgressBar. Some fields such as btnUp, btnErase and selectAllMenuItem already have readable names, so they stay as they are. The rename has to be done consistently in the designer initialization, the event handlers and any other partial-class files. A half-applied rename would not compile, or would leave the designer wiring pointing at the wrong field. The names I pick have to match what each control actually does, not what its text says somewhere else.

The tests need attention as well. The helper h.Get<T>(name) looks fields up by string, presumably through reflection. A field rename does not break the build there, so a stale name only fails at runtime. Every string argument has to be updated: "TDXO9pmJ5E" becomes "compilationLayout", "tfI0YjKoLj" becomes "removeMenuItem", "Ekm0G7NAme" becomes "btnAddFiles", "d8Q0IKQ8VF" becomes "imagePath", and "Wah0aPkKXa" becomes "addFilesMenuItem". Handler names passed to h.Click and h.Call, such as AddFolder_Click, RemoveButton_Click and OnContextMenuOpening, are not part of the rename and stay as they are.

Nothing about behaviour should change, so the existing assertions stay. These include the 4096 size on disc after adding a folder and the root item count of 2 after removing b.txt. They also cover the hidden remove item when gray rows are selected, the disabled add button after opening an image, and the empty image path with drop re-enabled after removal. They are the check that the rename is purely mechanical. If any of them fails, a field was probably mapped to the wrong new name.